On a full circle of C planes, the legacy cubic-spline intensity lookup goes wrong between the last C plane and 360°. It wraps to plane 0 at angle 0, so values there can fall outside the two neighbouring planes. That interval should behave like linear interpolation.

The legacy path rounds CAngle and GAngle to hundredths. It then falls back to GetLinearInterpolatedLegacy only when GBelow or CBelow is exactly 0 or exactly Length − 2 of its angle array. Every other case goes to the three-point quadratic stencil. On a full C circle, an angle past the last plane probably gives a CBelow equal to the last index, Length − 1. The equality test misses that case, so the stencil runs. Its upper neighbour is plane 0, taken at angle 0 rather than 360, and the quadratic swings away from the two real neighbours.

Changing the C test from equality to at-least covers both the second-to-last and the last interval with a single condition. I leave the G checks alone, because G does not wrap. I also want to confirm how CBelow is computed, so I can be sure that Length − 1 is the value that actually occurs. A test should pin down C315, G30 between C270 (150 cd/klm) and C0 (170). It should expect 0.16, which is the midpoint that linear would give.